The expression printer drops needed brackets on the right side of subtraction and division. A tree for a - (b - c) or a / (b / c) prints as a - b - c or a / b / c, which reads as a different expression. Printed results must keep the tree's meaning.

Right now both operands are bracketed only when the parent's LeftBindingPower is strictly greater than the child's BindingPower. For a left operand that is fine, since these operators group left to right. For a right operand at equal binding, the bracket is skipped, and that is only harmless for operators where regrouping does not change the value. Subtraction and division are not such operators, so the printed text silently changes meaning. I'm keeping the strict comparison and adding a second case: when tree.Operation is Subtraction or Division, the right operand is also wrapped if the parent's LeftBindingPower is at least the child's BindingPower. Making the right-side check ">=" for every operator would work too, but it would add noise such as a + (b + c), which the comment about not adding brackets everywhere argues against.

The same rule is duplicated in another printer, and it has to change in the same way. Its comment there, which describes a - (b - c), needs rewriting too. Tests should check that a - (b - c) and a / (b / c) keep their brackets, that (a - b) - c and a + (b + c) print without them, and that mixed cases like a - (b + c) still print with brackets. Whether a - (b * c) stays bracket-free depends on the binding table, which I should check.